When a water-demand entry's probability is left blank, the form fills in a hard-coded "2" at this point, separate from any other place the default probability is defined. The blank-fill should use the one shared default so the two cannot drift apart.

In this block the form fills in empty fields based on the entry type. If IsMultiplier or IsWaterDemand is set and the multiplier text is blank, it becomes "1". For water demand, a blank flow becomes "1" and a blank probability becomes "2". For a lookup, a blank each-additional value becomes "0". The block then raises change notifications. The probability default is the only one that is a domain figure, a percentage, not a neutral identity value. Leaving it as a bare "2" means anyone who changes the default elsewhere can miss this spot. I will point it at a named value, DefaultProbabilityPercent, in this file. It has to be a string, because _probabilityText is text. I am leaving the "1" and "0" fallbacks as literals.

The blank check uses IsNullOrWhiteSpace, so an empty or whitespace-only probability gets the default and any typed value is kept. Other places that seed or reset the probability probably need a look, so they use the same named value. A test should pin three things: a water-demand entry with a blank or whitespace probability ends up with the shared default text, an existing value is not overwritten, and entries that are not water demand are never given a probability default.